The brushing script, toothPast, holds the tooth-paste layer's colour in a field called `abc`. That name says nothing about what the field is for. Anyone reading the paste fade-in and fade-out logic has to trace each use back to work out that it carries the paste sprite's colour and alpha. I'd like the field to have a name that states its purpose, so the brushing progress code is easy to follow. Gameplay, timings and completion thresholds should not change.

In toothPast, the Color field `abc` is used in two trigger-stay paths. When the brush touches "teeth-clean", it reads the colour of "tooth-paste-layer", adds Time.deltaTime / 7 to its alpha, writes it back, and finishes once alpha reaches 1 or more. In the later path it hides "teeth-dirty" and subtracts Time.deltaTime / 3 from the alpha, with its own check for alpha at 0 or below. The field works as a scratch copy of the sprite colour. The real progress is stored on the SpriteRenderer between touches. The only problem is that the name hides this.

I'm renaming it to `pasteColor`. That describes what it holds without suggesting it is only an alpha or a progress counter. I'm keeping it a field rather than turning it into a local variable in each method. That would also be reasonable, since the value is reloaded from the renderer every time before use, but it goes beyond a naming cleanup, and I haven't yet checked the rest of the class for other reads of it. Before finishing I'll search the file for any remaining `abc` so that no reference gets missed. The variable is private, so nothing outside the class should depend on it.

bathingBath gets the same kind of cleanup: `countt` becomes `dotcounter`, with the 245 threshold and the reset left unchanged. No behaviour should change. To confirm that, paste should still take roughly seven seconds of contact to fill, roughly three to fade, and each path's completion should still fire once.